Some local variable names in the field descriptor mislead the reader. The flag that marks text-key and sprite-key fields is called `inFile`. That suggests something about file location, but it really means the field refers to localization text or sprites. The base entry's field value is held in `basePart`, which suggests a fragment. I want these names to say what they hold, so the dropdown and default-value logic read correctly, with no change in behaviour.

When the descriptor builds the dropdown of known values, it starts from enum hints. It then adds the names from the field's reference source, but only if the source is neither "Localization" nor "Sprites" and the name list has at most `MaxDropDownValues` entries. The boolean for that exclusion is named `inFile`, which says nothing about text or pictures. The comment under it speaks of text keys and picture keys, so the name and the comment disagree. I will rename it `textOrSprite` so the condition reads the way the comment explains it. In the empty-value branch, the lookup `owner.Base?[Field.Name]` is the base entry's value for this field. It returns `new JValue("")` only when that value is a string equal to "". I will call it `baseValue` instead of `basePart`.

This is a pure rename. No condition, comparison or return value changes, so behaviour should stay identical. The other edits going in alongside this mostly follow the same idea, but the light slider edit replaces the literal `10f` with `LightSteps` rather than renaming anything. No new test is needed beyond the existing ones continuing to pass. One useful pin would be a test that a Localization-sourced field never gets reference names in its dropdown, and that an empty base string still yields "".